Finding the right converter for a rule needs to be keyed by the pair "from this type, to that type", named by the full type names. Today nothing represents that pair. Two separately built descriptions of the same conversion are not treated as equal, so hashed lookups cannot find a registered converter. I want a small key that carries a source and target type name and compares by value, so that equal pairs match and share a hash. The existing float, double, string, int and boolean converters must keep working exactly as they do now.

Right now this file holds only the five converters: ConvertToFloat, ConvertToDouble, ConvertToString, ConvertToInt and ConvertToBoolean, each an IConvertor. Each one reads the text of an XPathNodeIterator through ConvertUtility.GetTextFromNodeIterator, or else converts the object directly. Float and double use the invariant culture. Int and boolean use System.Convert's default behaviour. None of them describes which conversion it performs. The code that picks a converter has nothing it can hash to say "string to int", for example.

I want a key built from two strings, the full names of the source and target types. A plain object would compare by reference. Two keys built for the same pair would then be different, and a Hashtable or Dictionary lookup would miss. So the class needs Equals and GetHashCode overrides that work on the two names. I'm putting the key in this file and moving the five converters unchanged into a file of their own. This file then holds one small concept, and the converter code, comments included, stays byte-for-byte the same in its new home.

Equals(Object) returns false for null or for anything that is not this class. Otherwise it compares sourceType and destType with string ==, which also copes when a name is null. I'm adding a typed Equals overload with the same rule, so a caller holding a typed reference gets the same answer either way. I'm not declaring IEquatable here. The typed overload is only a convenience, and the two paths must not disagree. The fields are private and only set in the constructor, so a key can't change its hash while it sits in a table.

For GetHashCode I'm hashing the two names joined into one string. That gives equal pairs the same hash, which is the contract that matters. It also means different pairs can collide: "ab" with "c" and "a" with "bc" hash the same. That is acceptable because Equals still separates them, and I'll say so in the comment so nobody "fixes" Equals to match. A null name is treated as an empty string in the join, so hashing never throws. The summary comment calls it a value-type key in the sense of value equality. It is still a reference type. The System.Xml.Serialization import I'm adding doesn't look needed by anything in this class, so it is worth a second look.

Elsewhere, whatever registry maps conversions to IConvertor instances probably needs to start using this key. It should build a key from the source and target Type.FullName and look up with it. I still need to check where converters are registered and resolved today. The moved converters need no edits. The new file has to sit in the same namespace, XmlRuleValidator, so existing references still resolve.

Tests should check several things. Two keys with the same pair are equal through both Equals overloads and have the same hash. A swapped pair is not equal. The "ab"/"c" versus "a"/"bc" pair gives the same hash but is not equal. Comparing with null or with an object of another type returns false. A hashtable lookup with a freshly built key finds the entry stored under an equal key. The converter behaviour should also be pinned, since it moves: invariant-culture parsing for float and double, banker's rounding in ConvertToInt (2.5 gives 2, 3.5 gives 4), FormatException for node text "1" in ConvertToBoolean, and NullReferenceException for null in ConvertToString.